Several load routines open their save files with a using declaration and then also call Close on the stream by hand. The explicit close is redundant, since disposal already releases the file, and it clutters the code and invites confusion over who owns the stream. The loaders should rely on a single, consistent cleanup path.

In MapData<T>, LoadData opens gameData with a using declaration, deserializes a SerializeGameData with BinaryFormatter, and then calls file.Close() before copying level and timer out of sdata. The method above it, which reads objData, and the score-list loader follow the same pattern: a stream is opened, deserialized from, and explicitly closed. The file stream is disposed when the using declaration's scope ends, so the manual Close is redundant. The explicit calls only mislead readers about who owns the stream. ScoreFetch has the same redundant FS.Close() after deserializing its score list, so I'm removing it there too.

I'm keeping the using declarations rather than switching to explicit Close calls, because using also releases the file when Deserialize throws. One effect is that the file stays open until the method returns, not only until the data is read. In LoadData the remaining work is just field assignments, so that shouldn't matter. I should still check that no code inside these methods reopens the same path while the stream is open. A test should load data, then save to the same file and reload it, to confirm the handles are released.